After a linked block is rebuilt, the source date written back into its XDATA is probably not the file's current date, so the next check may misjudge whether the link changed. A failed date comparison should also always be reported, not escape.

Right now the rebuild path puts the source file's date from WdsObments.GetDateTime(UseDat.FilAct) straight into RbfDat(4). It then calls LinkDataSet(RbfDat, UseDat), which probably fills the array from UseDat and overwrites index 4 with the older UseDat.OrgDat. If so, the XDATA keeps a stale date under code 1000 and the next change check compares against the wrong value. I still need to confirm that LinkDataSet writes OrgDat to index 4. The fix is to set UseDat.OrgDat to the new date and let LinkDataSet carry it into the array, so UseDat stays the one source of truth and nothing gets clobbered. The XDATA is still written whether or not the rebuild succeeded.

In the change-check Try block, a bare Exception may resolve to the AutoCAD runtime exception because of the Autodesk imports. A date FormatException would then pass the catch and never reach the "Date Format" echo. Writing System.Exception removes that doubt. A test should check that after a rebuild, index 4 holds the file's date, and that a bad date string gives the error echo.